The GetInvoiceList model has two problems. When the service sends back an error reply, the acknowledgement status, code and text are read from it but never reach the response. The reply has no paging section, so the parse fails before anything is stored, and callers cannot see why the request failed. Also, the buyer ID is pasted into the request XML as-is, so an ID containing '&' or '<' makes the request malformed. Callers should always get the acknowledgement when one was sent, and any buyer ID should produce a valid request.

Today the response parser reads AckStatus, AckStatusCode (through Convert.ToInt16) and AckStatusText into a local MessageAck. It then copies the paging values as strings into a PagingType. Only after that does it assign both response.MessageAck and response.InvoiceList. The existing comment says it plainly: if any lookup fails, the catch leaves both unset. An error reply carries the ack but no paging elements, so indexing [0] on an empty GetElementsByTagName result returns null and reading its InnerText throws. The ack that explains the error is then dropped, and the caller gets an empty response. The catch probably only logs, since the log service is imported.

The smallest fix is to set response.MessageAck as soon as the three ack fields have been read, before any paging is touched. I keep the InvoiceList assignment where it is, after every paging element has been read, so a partial list is never exposed. I also rewrite the comment so it only makes that claim about InvoiceList. If the ack elements themselves are missing, or AckStatusCode is not a number, the parse still fails before anything is assigned. That part of the behaviour does not change.

On the request side, BuyerID is concatenated raw into the HeaderBuyer element. I wrap it in SecurityElement.Escape, the same way the supplier and invoice IDs are handled in the other ePosta request builders being updated alongside this one. For a null ID, Escape returns null and the concatenation yields an empty element, which matches today's output. I leave MessageID and MessageType as they are. They probably come from the sender itself rather than from user data, but that is worth a check.

Tests should cover three cases. An error reply with ack elements and no paging should produce a populated MessageAck and a null InvoiceList. A full reply should populate both. A BuyerID such as "A&B<1" should give a request that parses as XML and reads back the original value.